The controller builds the precalculated torso and upper-arm rotations in two places: once in the bone-data path and once, as a hand-copied block, in the path that takes a map of bone rotations plus a humanoid pose. The copy has drifted from the original. For example, it uses the connection fade-in constant as the waist blend weight. So the same tracked pose can give different torso and arm parameters depending on which input path feeds it. Both paths should produce identical precalculated rotations, and future tweaks should apply to both.

Right now both input paths first fill `rotations` and `rotationsNormalized`, then compute `torsoRotation_precalculated`, `torsoRotation_precalculated_30PercentWaist`, `leftUpperArmRotation_precalculated` and `rightUpperArmRotation_precalculated` inside an `if(rotations.Count > 10)` guard. The rotation-map path carries its own copy, and its comment says it is meant to match the bone-data overload. It doesn't match. It slerps the hip rotation, with y removed, by `MOCOPI_CONNECTION_FADE_TIME_IN`, which is odd for something called a 30 percent waist. The bone-data version has its own handling, marked "this is for hip z extra strong", that the copy probably lacks. Every later calculation reads these fields, so this divergence is the likely cause of the mismatched output.

I'll move the bone-data block into a private `precalculateTorsoAndArmRotations()` method, since that block is the one being maintained, and call it from both overloads. Fixing the constants in the copy by hand would only set up the next drift. In the rotation-map path, the call has to come after the dictionaries are filled and before the muscle loop, so the order there stays as it is. In the bone-data path, it stays at the end where the block already sits.

The extracted body must read only the `rotations` field and constants, not the `bones` parameter. I still need to check that nothing in that block touches `bones` directly. The `rotations.Count > 10` guard moves over unchanged, so partial data still skips the precalculation in both paths. A test should push the same pose through both overloads and assert that the four precalculated quaternions are equal within tolerance. It should also check that fewer than 11 entries leaves those fields untouched.